Several geometry jobs give wrong results on simple, common inputs. A closed curve such as a full circle should become a closed ring of beams that includes the final closing segment. A cylinder surface should mesh as one closed band with no slit along its seam and no faces outside the surface. A plate that is rotated or very thin should still reduce to one mid-surface with the right thickness. A constrained edge that crosses the natural triangulation diagonal should be kept without inserting new points. These cases need to work and stay covered by regression tests.

All four cases belong in the geometry jobs test class, next to the tests already there for beam conversion, surface meshing, mid-surface extraction and the planar mesher. I am writing a test for each wrong behaviour so the fixes stay in place. Where each failure comes from in the converter or mesher code still needs a look. My guesses below are marked "probably".

For closed curves, GeometryModelConverter.ToModel on an ArcCurve of a full circle with radius 10 should give 21 line elements. Their summed length should be that of a regular 21-gon inscribed in the circle, which is 21 · 20 · sin(π/21). The segmentation probably treats the curve as open and drops the segment from the last point back to the first, or it merges the coincident end points and loses that chord. Checking both the count and the total length through ModelToGeometry.BeamCurves covers both faults. A short chord or a duplicate element would show in the length even if the count happened to match. The existing test nearby already checks that nodes lie at distance 10, so this one adds only the closing part.

For the cylinder, I build an uncapped Cylinder of radius 1000 and height 3000 as a Brep and mesh it with a target size of 500, refinement 1 and tolerance 0.01. The face must count as meshed. The result must have exactly two naked edge loops, top and bottom. A third boundary would mean the periodic seam is left open. The mesh area must lie between 98% of 2π·1000·3000 and that full value. Faceting makes a polygonal band inscribed in the circle, so its area is a little below the true one. A value above the true area would probably mean triangles bridging across the parameter domain outside the surface. That is why the upper bound is the exact area and not a looser one.

For the mid-surface case, I use a Theory with two cases. The first is a 1000 by 500 by 20 box on a plane whose x axis is (1, −1, 0), with tolerance 1 and maximum thickness 100. The second is a world-aligned box of 1 by 0.5 by 0.02, with tolerance 0.001 and maximum thickness 0.1. I mesh the box through Mesh.CreateFromBrep and append the parts into one mesh. MeshMidSurface.Extract with Output.Mesh must then return exactly one plate whose Thickness equals t to four decimals. The oblique case probably fails where face pairing relies on world axes. The thin case probably fails where a fixed tolerance is larger than the thickness, so the two opposite faces are never paired.

For the constraint case, the input is the quad (0,0), (5,−1), (10,0), (5,1) with the segment 0–2 constrained. The Delaunay triangulation picks the short diagonal 1–3, so the constraint has to be recovered by flipping that edge. With TargetSize set to 100, far larger than the shape, no refinement points should appear. I expect exactly 4 vertices and 2 faces, compared as one tuple so a failure shows both numbers. If the mesher recovers a constraint by splitting it at the crossing, the count goes above 4.

These tests only fix the expected behaviour. Whatever converter, mesher or extractor code fails them needs its own fix, and the other files that change at the same time add tests for extend, project and IFC swept-disk import. I keep each test to the smallest input that shows its fault, with tolerances tied to the geometry, so each failure points to one cause.